Each test class keeps its own copies of the same small helpers: a Place method that puts a component on a new object, an animated model with named clips, the joined-lines text builder and the game-data accessor. The copies drift apart, for example in clip length. The test classes should share one set of these helpers so they stay consistent.

In ViewerTests I have a private Place<T> that adds a component to a new GameObject. Model builds an Animation through it and adds one-second clips in a loop. ComponentTests has the same Place and a near-identical Animated that hard-codes two-second clips. The only real difference is the clip length, which is why I'm moving a single Animated into GameRun with the length as a parameter. Place goes there as well, and the file pulls both in with a using static directive.

Model then becomes a one-line call to Animated with 1f, and it still returns the GameObject, so the Viewer tests that use it are untouched. I'm keeping Point local because it isn't duplicated anywhere. The Viewer tests should still produce the same output. The main risk is a name clash: a static import could collide with a local member of the same name, such as Data or Lines, so each class that imports GameRun needs a check.